The generated-code button shows the placeholder label "junky" instead of real, translatable text, and its accessible name and description repeat that placeholder. The button's label should come from the control's localized resources. The dialog it opens should use the control's established message-box title, and it should not leak resources each time it is opened.

Right now NLSize hard-codes ShowGenCodeButton.Text to "junky". That value is copied into AccessibleDescription and AccessibleName, so screen readers announce the same placeholder and no locale ever sees a real label. I want the text to come from the resources tied to IBMVSShowGenCodeButton. A ResourceManager built on that type can fetch "ShowGenCodeButton.Text", and the accessibility assignments can stay as they are because they already follow Text. That resource key still needs to exist in the control's .resx files. If it is missing, GetString returns null, so a test should check that the button text is non-empty and not "junky" under the default culture.

In the click handler, the caption currently comes from CNLS.loadString("GENERATED_CODE"). I'm switching it to DisplayMsgBoxTitle so this dialog matches the title the control already uses elsewhere. I should confirm that property is set by the time the button can be clicked. Also, msgbox is shown modally with ShowDialog(this) and never disposed. A modal form is not disposed when it closes, so I'll dispose it once ShowDialog returns.